The tag parser mishandles three cases. An escaped ">", "/" or "=" is still read as markup syntax instead of literal text. A closing tag at the top level, with no element open, is quietly pushed back instead of being reported. In one case where the tag type is still unset (-1), the parser throws "Invalid format" instead of accepting the input. Escaped characters should stay literal, an orphan closing tag should be a clear error that points at its "<", and the unset-type case should parse.

Today the token loop compares text against ">", "/" and "=" without looking at the escape flag. An escaped character therefore ends the tag, marks it self-closing (type 3), or starts an attribute value. The fix is to add a not-escape check to each of those three comparisons so escaped tokens fall through as ordinary text. I will not strip escapes earlier in the pipeline, because the flag is already available at the point of comparison. In the same chain of conditions, the final else throws "Invalid format". I will add a branch for ta.type == -1 that sets accept instead. I am not fully sure what an unset type means at that point, so it still needs a look against whatever sets ta.type.

For a closing tag, case 2 with an empty name means there is no enclosing element. The current code restores the cursor from mc so that a caller's frame can handle it. At top level no caller frame exists, so the tag is effectively lost. I will keep the cursor.Copy(mc), so any reported position lands on the "<", and then throw "Orphan tag". Tests should cover: escaped ">", "/" and "=" inside a tag kept as text; a stray top-level closing tag raising "Orphan tag" with the cursor at its "<"; and the type -1 input now being accepted.